The track list is meant to show each track's difficulty level in its own colour: Fácil, Intermédio, Difícil and Muito Difícil each have a distinct colour, and any other value falls back to dark gray. Nothing currently confirms this, so a row could show the wrong colour, or none, without anyone noticing. Riders read the colour to judge difficulty at a glance, so every level's row should be checked for its colour.

The test file already drives pages through a PhoneSession. It covers navigation, such as tapping RIBEIRA to reach RidePage, but nothing checks how a single track row renders its level. The colours probably live in ColorFactory as Nivel_Facil, Nivel_Intermedio, Nivel_Dificil, Nivel_MuitoDificil and DarkGray. How TrackCell picks among them, whether by a converter or in code-behind, still needs a look. Either way the behaviour that matters is the TextColor of the label showing the level.

I'll build a TrackCell directly, with a Track as its BindingContext, once for each level plus an unknown value "Outro" to cover the fallback. I won't search the cell's layout by position. I'll walk the view tree recursively through Layout<View> children, collect the Labels, and pick the single one whose Text equals the level. That keeps the test working if the row's layout is rearranged. Using Single also catches a level that is shown twice. The session wrapper is probably needed so that Forms is initialised before any view is built.